Some sales tests in this test class do not match how the program really behaves. The bill-editing test saves without pressing the button that rounds the final amount, as a cashier would before saving. Its check on the sales details screen expects a final amount that does not match the saved bill. The helper that reads a bill line's columns asks for a discount-amount column under a name the sales details table probably does not use. The tests should follow the real workflow and schema, so that a failure points at the program and not at the test.

The edit scenario enters quantity and discount, presses Add_btn, picks "Cash" in Paytype_Combo and saves. It never presses button2, which on this form sets the final amount to its rounded value. A real user presses it before saving, so the stored final amount probably differs from what the form holds without it. I will press button2 right after Add_btn. Then the assertion on SalesDetailsFrm's FinalAmount_txt can expect "24" instead of "236", the value I expect on the details screen once the bill has been rounded. I should still check where each figure comes from, so that the expected text is derived from the bill and not just copied from whatever the screen shows.

The Line helper builds a pipe-joined row from SalesDetails_tbl by selecting each named column for an item with status 'Process'. It asks for "disamount". That name probably does not exist in the table. If so, the query fails or the helper compares against nothing useful, which hides real discount bugs. The column is probably "disamnt". I will confirm this against the table definition and the program's insert statements, and change only that entry so that the order of the other fields and every caller's expected string stay valid.

While I am in that assertion, I will switch Assert.Single over a filtered Where to the overload that takes the predicate. It checks the same thing, exactly one non-new row in dataGridView1. The tests should then pin down that the saved, rounded bill shows the buyer "Show Buyer" with one real detail line and the rounded final amount, and that line-level discount values are read from the real column.